Two problems show up for the baby. First, on a sloped caterpillar segment, the baby's collision surface sits at the wrong height: it is offset by the segment's full rise, so the baby sinks into or floats above the caterpillar. Second, its body is drawn with a badly wrong tint instead of its real colour. Both should match what the player sees. Collision should follow the caterpillar's actual surface, and the baby's tint should appear as intended.

In the caterpillar collision, yAtX interpolates along the segment from verletPoints[i - 1] to verletPoints[i]. diffToStartXAdj is measured from the start point, but the code adds that scaled rise to verletPoints[i].Y, the end point. On a flat segment this gives the right height. On a slope the surface is shifted by the whole rise, and the existing comment even describes that shift. The correct base is the start point's Y, so the surface runs from start to end. I'll rewrite the comment to match. Segments where startEnd.X is near zero also reach this line, since diffToStartXAdj is computed outside that branch for every segment, so this change touches them too. A test should pin down that on a sloped segment the surface equals the start Y minus collSizeYCater at the start point, and the end Y minus collSizeYCater at the end point.

For drawing, drawColor casts the byte channels to float and passes them into Color's float constructor. That constructor expects values from 0 to 1, so almost any channel above zero saturates. Dividing each channel by 255f keeps the tint. Alpha is left as it is. The same mistake exists in the floor chunk and ground layer drawing, so those get the same fix.